Replaying a recorded run with the control recorder does not reproduce what was recorded. Playback skips the first recorded frame and fails once it reaches the end of the recording. It should replay every recorded frame in order, from first to last. After the last frame it should simply stop, so the mech rests where the recording left it and a replay ends up exactly where the original run did.

In record mode, every frame appends a line ending in "\n" to recordData. A saved recording therefore ends with a newline, and in playback Split('\n') yields an empty final element. Playback also starts with currentLine at 1, so line 0, the first recorded frame, is never applied. Each time the timing condition passes, the code applies the current data, increments currentLine and immediately reads lines[currentLine] as nextData, then parses nextData[0] as the next delta. Near the end this reads the empty trailing element, which float.Parse will probably reject. Past that, the index runs off the array.

I'll start currentLine at 0 and trim trailing newlines before splitting, so lines holds exactly the recorded frames. I'll guard the playback branch with currentLine < lines.Length so nothing is applied once the last frame has played. The lookahead read is clamped with Mathf.Min to the last line: after the final frame it harmlessly re-reads that line instead of going out of range. The clamp alone isn't enough, because without the guard the last frame would repeat forever.

A test should record a short run with varied input, then load the replay scene and step past the recording's length. The mid-run positions should appear in the replay, and the final recorded position should equal where the mech sits afterwards.